The progress-percentage calculations for the lockout list and the following list carry a redundant integer cast. It clutters the arithmetic and draws compiler or analyzer warnings. It should go, leaving the reported percentages and the rate of progress reporting exactly as they are.

Both loops compute the rounded percentage the same way. They take tenths of a percent as (i * 1000) / sum, add 5, and divide by 10. In each, the expression before the division by 10 is wrapped in an (int) cast. Since per is declared int and the cast compiles without complaint, i and sum are probably int already. That makes the cast a no-op: integer division already truncates, and the cast changes neither type nor value. I drop the cast in both places rather than rewriting the formula. The rounding behaviour the comments describe must stay the same. Before editing, I confirm that i and sum really are int. If either were wider, removing the cast would no longer compile when assigning to per.

Nothing else in the loops needs to change. The per != perOld check that throttles reports still sees identical values. A test should pin the examples the comments give: 1 of 3 yields 33, and 2 of 3 yields 67. It should also check that a full pass reaches 100 and that each distinct percentage is reported only once.